Two combat bugs need fixing. A unit whose stun has just ended can be stunned again by the very next hit, so a shove followed quickly by a slash chains stuns. A unit should get a short grace period after a stun in which a hit does damage but does not stun again. Also, if Peach's flip catches an attacker and the swing is then cancelled (for example by a stun from elsewhere), the next flip still acts on that old catch and can slam a unit that was never caught. A cancelled flip should leave nothing behind, so the next flip starts fresh.

Right now a stun seems to be applied whenever a qualifying hit lands, whether or not the target has just come out of one. So Peach can shove an Apple (stun, no damage) and follow up with a slash that stuns it again. I want a short window after a stun ends in which a hit still does damage but does not stun. The window has to be short, so stuns later in a fight still work. It should count from the end of the stun, not from when it was applied, because that is the moment the target gets control back.

The flip problem looks like stale state. When the flip's execute stage catches an attacker, the caught unit is probably stored on the action and only cleared when the slam finishes. If a stun cancels the swing first (peach.AddStun during execute stage 1), that reference is never cleared. The next flip then "slams" it without a new catch. The fix belongs in the cancel and interrupt path, not only in the completion path, so every way the swing can end clears the catch. I need to check where PrimaryCombo handles cancellation and reset the catch there.

For tests I'll use a Dead Apple so the target does nothing on its own. The stun test shoves, confirms Stunned(), waits 0.2 s and then slashes so the slash lands about 0.4 s after the stun ends, waits for health to drop below 3, and checks the Apple is not stunned. So the slash must really hit and still not stun. The flip test catches the Apple, cancels with a stun, waits out the shove cooldown, flips again, and expects the Apple and Peach to both end at 3 health. That would catch a phantom slam, or the old catch carrying over.